The async completion callbacks in the web service proxy classes can throw a NullReferenceException when a subscriber detaches from a "Completed" event while an asynchronous call is finishing. Each callback checks the handler field for null and then reads the field again to invoke it. If the last subscriber unsubscribes on another thread between those two reads, the invocation hits null and the completion crashes instead of being quietly dropped. Callers unsubscribe freely during and after calls, so each completion callback should either reliably notify its current subscribers or do nothing.

Every On…OperationCompleted method in this proxy (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) has the same shape. It calls this.Validate(), tests the matching handler field, such as this.addCompletedHandler, against null, casts arg to InvokeCompletedEventArgs, and then invokes the field directly with a freshly built typed args object. That means the field is read twice: once for the check and once for the call. These callbacks run when the async invocation completes, which is probably not the thread that subscribes and unsubscribes. So the field can become null between the two reads, and the call then throws.

The cause is that race between two separate reads of a mutable delegate field. The usual fix is to copy the field into a local of the exact delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler, test the local, and invoke the local. Delegates are immutable, and removing a subscriber produces a new delegate rather than changing the old one. So once the copy is taken, it cannot turn null or lose a target underneath me.

I considered wrapping the check and the invoke in a lock. That would need the add and remove accessors to take the same lock. It would also mean running subscriber code while holding a lock, which invites deadlocks, and it goes beyond what this generated-style code does elsewhere. The null-conditional invoke would read more compactly, but the explicit local keeps the existing if-block layout. It also keeps the cast inside the branch, so the cast is still skipped when nobody is listening, and it avoids depending on a newer language version. I am naming the local "handler" in every method. Each method gets its own scope, so the name does not collide.

On edge cases: a subscriber that detaches just after the copy is taken may still get one final notification. That is the accepted trade-off of this pattern, and subscribers should tolerate it. A subscriber that attaches after the copy misses that completion, which matches what happens today when it attaches after the null check. The behaviour when nobody is subscribed is unchanged: the completion, including any Error, is still dropped, and the existing comments still describe that. The call to Validate() stays first and untouched. The cast to InvokeCompletedEventArgs and the arguments passed through (Results, Error, Cancelled, UserState) stay exactly the same.

The sibling proxy classes share this template. Several of them use base.Validate() or a different indentation, but they have the same double read, so I am applying the same edit to each of their completion callbacks to keep them consistent. The if line of the LoadByKey1 method here is indented with spaces rather than tabs, and I am keeping each method's existing whitespace. Any other proxy that follows this pattern still needs a look.

A test should run one of these completions while another thread repeatedly subscribes and unsubscribes, and assert that no NullReferenceException ever escapes the callback. It should also confirm that a single subscriber receives the typed args with Results, Error, Cancelled and UserState carried through unchanged. Finally, it should check that with no subscribers the callback returns without error.